Today a ship is told who its enemy is whenever any part takes damage, and that includes rocket hits as well as bullets. The wanted behaviour is that only a bullet's shooter becomes the ship's enemy, the one its escorts are called against. Rocket damage should no longer retarget the ship.

Right now takeDamage in ShipPart calls parent.setEnemy(enemy) after subtracting life, so both doHit (bullets) and the rocket hit path re-point the ship at whoever hit it. Each of those two methods also sets beinghit itself before calling takeDamage. I want the enemy assignment to happen only for bullets, so I'm moving setEnemy out of takeDamage and into doHit, ahead of the damage call. I'll also add a summary comment on doHit stating that rule, so nobody moves the call back into the shared path.

The other obvious option is an extra flag on takeDamage. I'm not doing that, because the choice belongs to the caller and it's only one line. While I'm in here, beinghit is set identically by both callers, so it belongs in takeDamage. Both hit paths still return false early when the part isn't alive, so a dead part neither gets an enemy nor counts as hit. A test should check that a bullet hit sets the parent's enemy and marks the part as hit, and that a rocket hit leaves the parent's enemy unchanged but still marks it as hit.